The PCB device code does not build, because its parts rely on data types and helpers that nothing defines. There is no way to name a thermocouple channel's cold-junction compensation mode, no way to turn a channel reply block into values, and no place to record which test project a calibration belongs to. There is also no way to write electrical calibration data back in the text form that CAL2PT RESULT sends and the existing CAL2PT readers parse. These pieces must exist so the PCB driver compiles and can save a calibration and read it back unchanged.

The PCB data file already holds the external sensor state and the electrical calibration data: unit, calibration count, standard calibration points, date, temperature, height and Kh. It also holds the temperature sensor records. The PCBBase parts, including the new partial that collects the reply helpers, call members this file does not provide yet. That is why the project does not compile. I am filling those gaps here, next to the data classes they belong to, so the helpers in PCBBase stay focused on sending commands.

The cold-junction mode goes to the board and comes back by its name. So I am adding an enum whose member names are the exact wire tokens: Auto, Fixed, External, manufacturerConfigure and manufacturerMeasurement. The last two keep their lower-case first letter because that is the spelling that travels. The board must never be sent manufacturerMeasurement. The comment states that PCBBase maps it to manufacturerConfigure. I still need to check that PCBBase's setter really does that mapping.

The calibration data also needs a ProjectID of type TestProjectCode, so a calibration read from the device can carry the project it belongs to. Only the new property is added. I am not touching the existing constructor, which sets NowProjectUnit to Unit.unknown.

A channel block has the form "pvUnitId,pv,svUnitId,sv,tv,extra1,extra2". I am adding a static Parse on ChannelData, declared as a partial. The other declaration of ChannelData, which holds PV, SV, TV, Extra1, Extra2 and the two units, needs a look to make sure it is also partial, or the build fails. Parse is lenient on purpose. It checks each index against the array length. A unit id that is not an integer becomes Unit.unknown. A number that ICStringToDouble rejects leaves its property at its default. A short or malformed block therefore gives a partly filled object instead of an exception. It relies on Unit.Parse(int), which I should confirm exists.

For CAL2PT RESULT, I am writing the serializer to mirror the reader in PCBBase. The order is: unit, count, all points, then all values, then day, month, year, temperature, height, Kh. This matches the reader, which takes point i from source[i] and its value from source[i + count], and takes the date and the three doubles from the last six fields. Integers use the invariant culture and doubles go through DoubleToICString, so the text does not depend on the PC's locale. Two things still need checking. First, whether NowProjectUnit.StringId writes the numeric id the reader expects. Second, whether a null StandardCalibrations can reach this method, since it would throw there.

Inside namespace Selbera.Comm.Devices.PCB.Data, a bare Data.Common probably resolves to the enclosing PCB.Data namespace, not to Selbera.Comm.Data. So I use the fully qualified iAnalyzer name throughout. I am making the same change in the PCBBase files that use the short form. Tests should cover three things. One is a round trip: serialize calibration data with a few points and a known date, parse it with the CAL2PT reader, and check that the unit, count, points, values, date, Temp, OptHeight and Kh all come back. Another is ChannelData.Parse on a full block, on a block with fewer than seven fields, and on a block with non-numeric fields. The last is that the CJC enum names match the tokens the board accepts.